After leaving the Jackpot machine for another machine and coming back, the jackpot UI still has the listeners from the first visit as well as the new ones. Handlers then fire more than once, so a spin can end twice. Switching machines and coming back should leave each spin ending exactly once.

JackpotSlotMachineUI's init subscribes five handlers: the camera's main-screen-to-slot-machine and slot-machine-to-main-screen events, the machine animation's spin-finished and double-or-nothing-finished events, and InputManager.OnTouchResultEvent. Nothing ever unsubscribes them. The singleton outlives the machine, so each reload of MachineJackpot adds another copy, and every event runs the handlers once per visit. I'm giving the UI a shutdown that removes exactly those five, called from MachineJackpot.shutdown next to the JackpotSlotMachine one. JackpotSlotMachine, JackpotLetterManager and JackpotTutorialManager get the same treatment. The machine and letter manager also save in their shutdown, so a letter collected just before leaving isn't lost before the next autosave. The UI has no state to save, so its shutdown only unsubscribes. I'd rather pair init with shutdown than guard init against double subscription, because the pairing keeps the lifecycle symmetric.

The test should go from Jackpot to RedBrick and back. It should check that the letter collected before leaving is still collected and that NextLetter has moved on. It should also check that on_spin_finished_event fires exactly once per spin and that letters drop in order, A and then C.